Several internal helpers in the grid code have no callers left. AllowUpdateResolved and InitialSortDirectionResolved on the override object are unused, and so are GrandVerifyVersion on the layout, IsUpdating and a row lookup by list index. Dead members mislead readers, so they should go without changing behaviour.

In this file, AllowUpdateResolved and InitialSortDirectionResolved wrap the generic Resolve helper. They pass a band, a field selector for allowUpdate or initialSortDirection, and fallbacks of DefaultableBoolean.True and SortDirection.Ascending. As far as I can tell nothing calls them, so they only suggest a resolution path that the grid does not use. I'll delete both. The AllowUpdate and InitialSortDirection properties, their NotifyPropChange calls and Resolve itself stay, because other members probably still use Resolve. I should search to confirm that before thinking about removing it too.

Alongside this I'll drop other dead members. These are the internal GrandVerifyVersion getter (the field and its increment stay), the public IsUpdating property, and the public GetRowWithListIndex. The last two are public, so outside code might reference them. That is a compatibility choice I should state clearly. A full build is the real check that no caller remains. The existing tests should pass unchanged, since no behaviour is meant to differ.